The action wrapper in the trace session wizard talks about actions through type and method names that say nothing about what they are (for example `UsCi` and `fsCq`). The same is true of its neighbours: the action data class, the actions page handler and the trace model. The code is hard to read and review. The wrapper's constructor, explicit conversion, matching methods and comments should use clear names for actions, with matching behaviour unchanged.

Today `MyAction` wraps a `UsCi`. It is built from one plus a `Yso9` formatter. It hands the instance back through an explicit conversion, and it matches an `XmlAction` by calling `action.fsCq`. `MatchesAction` compares with `Equals`. None of these names says what the value is. The companion classes do the same: `ActionData` uses `DsQG`/`gsQl`/`hsCc`, and `ActionsPageHandler` calls `presenter.osBC()` and `Tsdb(...)`. So I am switching this file over to the readable action type, `EventAction`, together with those files. The opaque names make every page of this code costly to follow, so I am doing the whole cluster at once rather than one class.

The change here is narrow. The field, the constructor parameter, the explicit conversion operator and `MatchesAction` all take `EventAction`. `MatchesXmlAction` calls `Matches`. I add a using for the `Devart.SytaTor.SqlServer.Trace` namespace, and I fix the comment that names the type whose `Equals` we rely on. I keep `Equals` rather than switching to reference equality, because the comment states this is what lets actions from a new read match earlier ones. Matching logic itself stays exactly as it is. The crefs in the XML docs still point at `UsCi`, and those probably need a follow-up look.

The conversion operator is a public surface, so any caller that casts a `MyAction` to the old type has to be updated too; I need to search for those. A test should check two things. First, two `MyAction` wrappers built from equal but distinct action instances still match through `MatchesAction`. Second, `MatchesXmlAction` gives the same result as calling `Matches` directly on the wrapped action.